On the multipart stream, Seek with SeekOrigin.End subtracts the offset from the length. That is the reverse of the normal .NET Stream rule, so Seek(-2, SeekOrigin.End) on 10 bytes lands past the end, not at byte 8. It should follow the standard rule so callers reading the tail of a stream get the right bytes.

In MultipartXStream.Seek, the End case sets absolute to virtualLength minus offset. The doc comment even states this: Seek(2, SeekOrigin.End) on 10 bytes lands at 8. Every other .NET Stream adds the offset to the length, with negative offsets meaning "before the end". Code written against the Stream contract therefore passes -2 and gets 12. That seeks beyond the data, which is wrong. I will change the End case to add the offset and rewrite the comment to show Seek(-2, SeekOrigin.End) landing at 8. Keeping the subtraction and telling callers to pass positive numbers would leave the class breaking the Stream contract, so I won't do that.

Any current callers that pass positive offsets to End will flip behaviour. They probably need a look. After the change, a positive End offset points past the end, and how that is handled depends on the slice-locating code after the switch, which I am not changing. A test should write 10 bytes across several parts (part size 3 spreads them over four), seek -2 from End, and check that Seek returns 8 and that a read gives bytes 8 and 9. That covers both the arithmetic and the slice lookup.